The main MMAN window no longer builds. Its layout code creates and wires up a large set of splitters, panels, grids, buttons, image lists, context menus, the main menu and a timer, but the form class does not declare the component container or these control fields. The compiler therefore rejects the form, and the application cannot be built or started. The designer-side declarations need to be restored, with the names and types that the layout code already expects, so the form compiles, opens at runtime and can be edited in the designer again.

The designer half of the MMAN partial class holds only InitializeComponent. Its first statement assigns this.components a new System.ComponentModel.Container, and the rest of the long method builds and lays out the window, ending with PerformLayout. Nothing in this file declares components or any of the controls the method uses. Nothing elsewhere in the class is probably declaring them either: the other partial files hold delegates, data sets, data views, device icons and grid state, not controls. So every this.something inside InitializeComponent that names a control is an unresolved member, and the build fails.

The fix belongs here, in the designer file, beside InitializeComponent. That is where WinForms keeps control fields, and the designer rewrites this region when the form is edited. I could put the fields in one of the hand-written partial files, as those files already do for their own state, but then the designer would not find them and would probably add duplicates on its next save. So I will add components as a private IContainer initialised to null, with the usual "Required designer variable" comment, above InitializeComponent. All the control fields go after the method, in the order the designer would use.

Names and types must match the uses inside InitializeComponent exactly. The tricky ones are the near-duplicate menu items. The main menu, the context menus and the device menu each have their own items, with numeric suffixes like createCToolStripMenuItem1 and createCToolStripMenuItem2, and deleteDToolStripMenuItem through deleteDToolStripMenuItem3. Each one has to be its own field. The many image lists paired with buttons are ImageList, not Image, so they do not clash with the Image fields in the other partials. I will write every type fully qualified as System.Windows.Forms.*. That matters most for Timer: timerPLAutoScroll must be the Forms timer and not a threading one, whatever using directives the other partial files bring in.

Being a partial class, the form must not end up with a member declared twice. The other partial files now declare dataSetDevice and its siblings, dataViewContent, editBoxDGContent, imageContentPlay, the delegate instances, config, database and deviceManager. None of those names should appear among the control fields, and I need to check that no other file already declares components. It is also worth checking whether the form has a Dispose override that disposes components. If it does, it will now compile against this field. If it does not, the container's children are never disposed, and that is a separate matter for the designer file's usual Dispose pattern.

The other files change for the same reason. Fields the form logic relies on, and some SVFR_ names on TYPE_SEEK_VALID_FILE_RET, were also missing, so the class only builds once all the partials together supply what the code references. This file is responsible only for what InitializeComponent touches.

For testing, the clearest check is that the project compiles with no missing-member or duplicate-member errors for MMAN. Then I want to confirm that the form can be constructed and shown. Its grids, context menus, the image-list-backed buttons and the main menu should appear and respond, and the playlist auto-scroll timer should fire on the UI thread. Opening MMAN in the Visual Studio designer without errors would confirm that the declarations match what the designer expects.